The member lookup panel on the recharge screen only accepts a member typed in by hand: card number, mobile, card-face number or name. Cashiers who use a card reader (a barcode scanner, or reading an IC card with F2) cannot swipe a card there and have that member become the current one. Swiping a card and pressing Enter should set that member as current and show their details, the same as a manual lookup does. This makes counter work quicker and avoids typing mistakes.

Right now MemberSearch has the MemberQuery box and a hidden "散客" button. A found member goes to MemberCard.Enter, and ShowMember updates lblInfo through MemberCard.UpdateEvent. There is nowhere to swipe a card. The project already has a SwingInput control that takes scanner bursts through its BarCode message filter and reads IC cards with F2. Its text box is the child named "m_CardId". So I would not build a second reader path inside MemberQuery. I would put a SwingInput next to the query box at (340, 8) with a "刷卡:" label, and keep the existing layout as it is.

SwingInput gives me no "card entered" callback I can rely on. I will hook KeyDown on swing.Controls["m_CardId"] and call MemberCard.Enter with the trimmed text when Enter is pressed. I skip blank input so a stray Enter does not clear or reset the current member. After entering the member I call SelectAll so the next swipe replaces the old number instead of adding to it. Looking up the child by name is fragile, so I should check that the name "m_CardId" is stable. The existing Disposed unsubscription of UpdateEvent stays as it is. The new handler is attached to a child control, so it needs no cleanup.

The test should open FormRechargeMoney and find "swing". It should feed "60101\r" as WM_CHAR messages through the BarCode filter, then raise OnKeyDown(Enter) on the box. Then it asserts that MemberCard.Current is card 60101 with balance 15.